The LCDPR register classes (the one for register "0000" and its siblings) no longer build against the shared `ArquivoTipo` enum. The mandatory-occurrence value they use is now spelled differently there, and the type reference needs to resolve unambiguously. They must compile again and still report their occurrence as mandatory.

Right now the register class for "0000" overrides `Ocorrencia` to return `ArquivoTipo.TipoDeOcorrencia.Obrigatoria`, and `ArquivoTipo` is reached only through the plain `using MelriRa.Infrastructure.Crosscutting.Enum`. The shared enum probably spells the mandatory member `Obrigatorio` now. Unqualified `ArquivoTipo` also probably risks binding to another type of the same name visible from this namespace. I'll add a using alias that pins `ArquivoTipo` to `MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo` and switch the override to `Obrigatorio`.

I won't fully qualify every reference because that gets noisy across many register classes. The alias is one line per file and leaves the bodies readable. Renaming the enum member back to `Obrigatoria` would probably break other consumers that already use the new spelling. The same edit has to go into every LCDPR register that uses this enum, at least `Registro0010Default` and `Registro0030Default`, and the rest still need a look. A test should check that the project compiles and that `Ocorrencia` on the "0000" register returns the mandatory value, with `REG` still "0000".